The game's test files each carry their own copies of the same setup and waiting helpers. There are private ways to start the program, to make a new game with the tutorial quit, to step frames until something holds, and to check whether a screen or a text is up. The copies already differ in small ways, such as their failure messages and frame limits, and a fix to one does not reach the others. I want each test to set up a game the same way, from one place. Their failures should also say what the screen held at the time.

This test file has two private helpers. Start only forwards to GameHost.Start. NewGame calls Start, then clears UnlockManager, MoneyManager and GameState, calls GameController.SetupNewGame(true) and quits the tutorial through GameState.OnQuitTutorial. The map tests repeat that same clear-and-setup sequence inline in ToMap. They also keep a private Until with a 900-frame loop, a private Shown(GUIScreen) and a Drawn(string) text check. The shop tests have their own Shows(string), written the same way as Drawn. That is three copies of one idea, and nothing keeps them in step.

The fix is to move the shared pieces into GameHost, which every test file already reaches. That means NewGame, WaitFor and Until, WaitForLevel, Shown for a screen, and Shown for a piece of text. GameHost.NewGame keeps exactly the sequence this file uses today, so these tests still start from the same state. Until reports through Player.Program.Look() and the last entry in PlayerLoop.Exceptions. A timeout then says what was on screen and what threw, not just the level and screen name.

I could leave each file's helpers and only fix their messages, but that keeps the drift. Putting the helpers in GameHost and having the map file import it with a static using lets call sites stay short. In this file I just call GameHost.Start and GameHost.NewGame directly. There are only a handful of calls, and the Start wrapper added nothing. The map and shop files swap Drawn and Shows for the text overload of GameHost.Shown. I need to check that it still matches text wrapped over lines, because both old checks replaced newlines with spaces before comparing. The assertions about "GUI_Exit_To_Start_Menu", "GUI_VISIT" and the purchase confirmations depend on that.

Two smaller edits go along with this. In the level test, the grant that pushes the player to the top becomes 1000 XP, not 100000. The next assertions still expect Level to equal GetMaxLevel() and to stay at 4 after five more XP. So I need to confirm against the level thresholds that 1000 is enough to reach the top from where the test stands. Otherwise the cap check would silently become a mid-level check. I also take the money test, MoneyIsAwardedAndSpentAndAnOverspendIsRefused, out of this file. It covered awards, gem awards, the MoneyGains queue, refused overspends and TotalGemsSpent. Whether those checks are covered elsewhere needs a look, so their coverage is not simply lost.

For edge cases: GameHost.NewGame calls Start first, so tests that call it twice in a row, or after ToStartMenu as ToMap does, must still work. Start has to be safe to call repeatedly, as the old private helper already assumed. WaitFor checks the condition once more after its loop. A condition that becomes true on the very last frame therefore counts as met, not as a timeout. The 900-frame default matches the old map loop, so the map tests should not become stricter or looser.

For tests, the existing facts here should pass unchanged on GameHost.NewGame, since the setup sequence is identical. The level test pins the cap at 4 with the smaller grant. The map and shop tests exercise Until, Shown for a screen and Shown for text. In particular, the back-to-start-menu and DogCity visit paths should still find their prompts, and the exception count should stay the same across them.